When A = 0 the quadratic solver falls back to the linear case and always reports X = -C/B as the solution. If B is also 0, that message is wrong. The program should say the equation has no solution, or, when C is 0 too, that every value of X is a solution.

Right now, in the A == 0 branch, the code builds StrMensaje1_R with the coefficients, StrMensaje2_R saying it is linear, and StrMensaje3_R with "Xl = - C/B = " plus Raiz_L. It never checks B. So with B = 0 it prints a meaningless value as the solution, probably the result of dividing by zero computed earlier. The linear equation Bx + C = 0 with B = 0 leaves no X to solve for. It is inconsistent when C ≠ 0 and an identity when C = 0.

The smallest fix is to check NumB == 0 after the default message and overwrite StrMensaje3_R. Then check NumC == 0 inside that and overwrite it again with the "every X" message. This leaves the normal path untouched. The sibling console project has the same branch, with TxtMsg3 and Var_X1, and gets the same fix. Tests should cover (0,0,5) giving no solution, (0,0,0) giving every X, and (0,2,4) still giving -2.